The system tests check too little in places. The error-dialog test only checks that a dialog opens after a frame's update throws. It does not check what the dialog says, or that touching it brings the player back to the title. The "at the title, waiting for a touch" check lives inside this one test class, so other suites cannot reuse it. The banner test also repeats the gacha jump, which another test already covers. I want the error path pinned end to end, one shared title check, and no duplicate coverage.

Right now this test class has its own private `AtTitle` predicate. It holds when `StartRun.Scene` is "Title", `GlobalData.isVersionCheck` is set, `Title/Title_Touch_Screen` exists and `Title/Title_Connect` is gone. That is the moment a touch on the title will be accepted. Every flow here waits on it: the first run, the restart after deleting `bgm_e.cpk`, the return from the download error dialog, and the explore resume. Other suites need the same wait. A title check kept private to one class tends to get copied and then drift. So I want this predicate to live on `StartRun` as `AtTouchPrompt`, next to `StartRun.Until` and `StartRun.Scene`. I still need to look at whether `StartRun` already has something similar before adding it. Every `Until(AtTitle)` here then becomes `Until(StartRun.AtTouchPrompt)`, and the local method goes away.

`UpdateFailureOpensErrorDialog` checks only half of the behaviour in its comment. It hooks `rendition_out_end_callback` to throw, asks for `SCENE_SHOP`, and stops once `OpenDialog()` returns something. Nothing checks the text shown. Nothing checks that the network was released well enough for the player to get anywhere afterwards. The real promise is that touching the dialog goes back to the title. That needs a full round trip: read the dialog's `UILabel` text, tap "touch", and wait for the touch prompt. The text to check is "Could not connect to the battle server."

There is a trap in that round trip. The handler added to `rendition_out_end_callback` stays subscribed. Going back to the title is itself a scene change, so it would throw again, and the test would hang or show a second dialog. I could unsubscribe the handler once the dialog is up. But that would need a named delegate and would depend on when the callback runs. A simple `thrown` flag is cleaner: the handler throws once and does nothing after that. This matches "the scene change fails once", and the comment on the flag should say exactly that.

For `BannerCommands`, the gacha entry duplicates the gacha banner jump that `ShopJobTests.BannerRowJumps` exercises. I'll drop `("gacha", SCENE_GACHA)` from the table and update the comment to point to that test. The rest of the table stays as it is: arena, mainstory, substory and the two team-battle commands, each mapped to its scene, plus the URL case.

A few edge cases matter. The new predicate has to be exactly as strict as the old one. If it skipped the `Title_Connect` check, a test could tap the title while the version check is still running, and the tap would be lost. In the error test, the first `Until` waits until `HttpMgr` is idle and `step_none` is true, which makes sure the failure happens with no request in flight. That is the case this test is meant to cover, and it stays as it is.

After the change, the tests should pin down three things. First, a failing update in a frame shows the battle-server connection message. Second, touching that message returns to a title that accepts touches. Third, every existing title wait still passes with the shared predicate. If the title ever ends up stuck in a connecting state, each of these `Until` calls should fail rather than time out quietly in the tap that follows.